Three problems in search and the result list. When I narrow a category with the filter (for example Auto down to Mietwagen) and scroll to the next page, the list stops honouring that subcategory. If I tick a filter (for example Tierärzte) and then collapse its group (Branchen) before confirming, the choice is silently ignored. Detail pages should also load over https. Users expect what they chose in the filter to stick, whatever they do before confirming.

For paging, the first page of a filtered list already comes back as "Mietwagen in der Nähe". I suspect the request for the following page is built from the parent category and not from the subcategory the filter set. The Aachen taxi data suits a test: 26 taxis and 25 to a page, so the second page holds one extra row. The test opens Auto near Aachen, chooses Mietwagen, confirms, switches to the list and scrolls twice. The last row must then be "Taxi 26 Aachen". I would rather keep the chosen subcategory as the single source for every page request than patch the follow-up request alone. Otherwise the two paths can drift apart again.

The collapsed-group case probably comes from the chosen filters being read only from the rows that are visible or expanded. Folding Branchen hides Tierärzte, so the choice is lost. The selection should live apart from how the group is shown. The test searches "Arzt" in Köln and first checks that K4001 is on the map. It then ticks Tierärzte, collapses Branchen and confirms. K2001 must appear and K4001 must be gone. The detail link assertion moves to https for K1002. The favourites tests have the same https expectation, so I will check each place that builds detail links so they all agree.